Many data classes give a value a local name only to assign or return it on the next line. This happens both when a primary key is drawn from its legacy counter and when a TableDefinition is built. The extra locals add clutter across these generated-style classes. We want the value used directly, with behaviour unchanged, so the code reads more simply.

In this class, GetTableDefinition builds a TableDefinition for "ammtgtypeeventdate" in DbSpace.DataY with schema "dranerel". It stores that in tableDef and then returns tableDef. The key-assignment branch does the same kind of thing. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AMMeetingTypeEventDateNum, stores the result in ammtgtypeevtdtnum_key, and then copies it into ammtgtypeevtdtnum. Neither local does anything else, so I'll return the constructed definition directly and assign the generated key straight to the field.

Nothing else about the calls may shift. The arguments, the counter, and the data source stay exactly as they are. GenerateLegacyKey is still called once, and only inside the existing guard. The comment saying the key comes from the AMMeetingTypeEventDateNum counter still holds, so it stays. The same simplification goes into the sibling classes that use this pattern, including fcmclosesection, fcmcloseevent, aamasteraudit, aatenant, mrcollection, the rcm rule classes, rcmworklist, and ecuser. No new behaviour needs testing. Existing tests should still pass, and a check could confirm the table name, DbSpace, and key sequence are unchanged.